The result screen script has misspelled and vague local and field names. Examples are `isFianl`, `fillAmout`, `localMney`, and generic names like `temp`, `tempLen` and `tempData` in the money and experience code. They make the win/continue flow and the reward animation harder to read and search, and easy to misread when changing them. I want these names corrected and made descriptive, so the code says what each value is. The screen must behave exactly as it does now: the same experience fill, money award, analytics event, continue button and interstitial ad behaviour.

The class keeps a private bool, `isFianl`, next to `_isWin`. It is set to true when `num == 5`, at the same point where `buttonContinue` is hidden. It is read in three places. It decides whether `buttonContinue` is shown again after the thumb is positioned. `Update` checks it before calling `ShellManager.Instance.ShowDialogResult(true)`. `CloseAction` checks it before showing an interstitial ad. The misspelling makes the flag hard to find when searching for "final". Since it gates both the end-of-run dialog and the ad, being able to find it reliably matters more than the naming alone.

The `addExp` coroutine copies `texExp.fillAmount` into a local called `fillAmout`. If `isLevelUp` is true, it steps that local up to 1 by `Time.deltaTime` and resets it to 0 after swapping the texture; in either case it then steps it toward `aimExp`. Each step writes the value back to the sprite and to `labelInfo`. The label format depends on `isMax`. Renaming this local to `fillAmount` is the right fix, but it now shares its name with the `fillAmount` property on `texExp`. Every access to the property is qualified as `texExp.fillAmount`, so the compiler resolves them unambiguously. Reading `texExp.fillAmount = fillAmount` is still clear: the sprite is assigned the local. I would rather keep that small overlap than invent a different name, because the local really is the fill amount.

In `AddMoneyData`, `tempData` holds `nowRank.award` and `localMney` holds the stored money. The new money is saved as their sum, and `tempData` is also sent as `gemNum` in the analytics event. I name them `award` and `money`. That reads directly as "money plus award" and as "the gem count reported is the award". The dictionary keys `useOrGain`, `gemNum` and `gemPlace`, the event name and the values must stay exactly as they are, because they are external contracts. Only the C# local name changes.

In `ShowAddMoney`, `temp` is one tenth of the award, and `tempLen` is the award divided by that amount. The loop runs `i` from 1 to `tempLen`, waiting between steps and showing `preMoney + i * temp`, and then snaps the label to the full total. `moneyStep` and `stepCount` describe those roles. The arithmetic, the loop bounds and the final snap stay as they are.

All of these are private fields or locals inside the class. Renaming them should not affect any other file. I still need to check that nothing refers to `isFianl` by string through reflection or inspector bindings. Because the field has no serialization attribute on it, the rename probably leaves no stale scene or prefab data. I also want every occurrence renamed consistently, since leaving one behind would simply fail to compile.

Behaviour is meant to be identical, so verification means a clean build plus a play-through of the result screen. Reaching the fifth step should hide the continue button, keep it hidden after the thumb animation, and open the result dialog once both over flags are set. Closing on that screen should not trigger the interstitial, while closing earlier should. A win with a level-up should fill the bar to full, reset it and refill it with the same label text. Stored money should rise by exactly the rank award, the counting animation should end on `preMoney + award`, and the analytics event should carry the same values as before.